The Zomkey enemy ignores the colour settings every other tinted enemy is expected to respect. Its hit flash always goes from pure white to a fixed reddish tint, and after death or when its main behaviour restarts it is forced back to white. Any Zomkey whose material base colour is not white loses that colour after its first hit. I want Zomkey to flash with the configured hurt colour and return to its own original colour, so it keeps its look through damage, restarts and death.

Right now every place in EnemyZomkey that touches "_MainColor" uses literal colours. The two hit handlers call SetRender with white as the base and (1, 0.3, 0.3) as the flash. ReStartMainThread resets the tint to white to clear an interrupted flash. The dead branch of the coroutine also sets white after playing "Dead". So a non-white base tint is overwritten the first time any of these run, and the flash colour can't be tuned per enemy.

The fix is to use orgColor and hurtColor in all four places. No code file other than this one changes, so these fields probably already exist on the Enemy base class. I still need to check where and when orgColor is captured. If it is read from the material at startup, it holds the true base tint. If it has a default that is never set, Zomkey could end up a wrong colour. Adding a new tint field just for Zomkey would duplicate whatever Enemy already provides, so I'd rather reuse the shared ones. All four sites have to change together. If one is missed, for example the reset in ReStartMainThread, a cut-off flash would still snap the enemy to white.

While I'm in this file, the distance check in the range branch uses a non-short-circuit & between two bools. Changing it to && doesn't change the result, but it reads as intended. A test should confirm that after a hit, after ReStartMainThread, and in the dead state, "_MainColor" equals orgColor, and that the flash peaks at hurtColor.